When turning on "allow mobile" from the tray menu fails because the agent can't be reached, the menu stays ticked even though LAN access was never enabled, and the failure goes unhandled. The tray should show the real state and log the failure. The tray icon loader should also release its resource stream.

Right now, the allow-LAN path sets _allowMobileMenuItem.IsChecked to true and then awaits _pipeClient.SetAllowLanAsync(true). The try has only a finally, so if the pipe call throws, the tick stays on and the exception escapes the handler. The finally probably ends the echo suppression that stops our own IsChecked change from firing another request. I want a catch that logs a warning and sets the tick back to false. It has to run before the finally, while the echo is still suppressed, so the reset doesn't loop back into a SetAllowLan(false) call. I'll catch Exception broadly. Any failure here means LAN was never turned on, and that matches how the bridge client's reconnect loop now catches everything.

Separately, the icon loader wraps streamInfo.Stream in a using so the resource stream is disposed. I believe System.Drawing.Icon reads the stream when it is constructed, but that still needs a check before I rely on it. If the pipe failure can be simulated, a test should confirm the item ends up unticked and that no second request is sent.